The gateway observers code expects connection-state names on the shared contract enum (an empty state, a quote link, a real-time data link, a trading link, and a not-yet-known state) that the enum does not have, so that code cannot build against the contract. Those names should be available with values that agree with the existing logon states.

Today the enum carries NotConnected, LoggedOn and LogonComplete, which is already an alias of LoggedOn. The observer code wants five more names. Three of them mean states the enum already covers, so I make them aliases instead of new values. Trading is the order link being up, which is the logged-on bit, so it equals LoggedOn. None and Unavailable both mean the empty set, so both equal NotConnected. Quotes and Data are real new links and need their own bits: 0x00000008 and 0x00000010. I still need to check that these bits do not clash with any existing member, and that the type is really treated as flags by its callers.

Because several names share a value, a switch cannot hold both None and Unavailable as cases, and ToString may return either name. Callers should compare values, not names. The cast in TransactionQueryObserver from the ORILib EConnectionState bits is a separate concern. A test should check that Trading equals LoggedOn, that None and Unavailable equal NotConnected, and that Quotes and Data are separate from each other and from LoggedOn, so that combining them keeps every bit.